When a recompiled function returns through a popped or computed return address, the CPSR Thumb bit (bit 5) ends up wrong. It is set from bit 0 of R14, but the return goes through a different value held in a local, so whenever that value and R14 disagree in their low bit, the caller resumes in the wrong instruction set state. The Thumb bit should follow bit 0 of the address the function actually returns to, with every other CPSR bit unchanged. The same fix is needed in every function that has this return sequence.

Each return path in these functions has the same shape. The return address sits in a local: `ret` in most blocks, `target` in the last one. Under some condition, `Recomp.IndirectJump` is called on that local and then `Recomp.TailJump(ctx, r14, ret14)`. After that, CPSR is rewritten: bit 5 is cleared and replaced with `(ctx.R14 & 1) << 5`, and the write uses mask `0xFF`. The comment says the Thumb bit comes from R14.

That is the wrong source. The address the function branches back through is `ret` or `target`, not R14. On this core, loading the PC from a register or from memory takes the interworking state from bit 0 of the loaded value. R14 is only the link value from entry, or whatever a callee or the indirect-jump path left in it. It has nothing to do with where control goes. When the popped address is a Thumb address (odd) and R14 is even, or the other way round, the emulated state flips wrongly and the caller's next instructions are decoded in the wrong mode. It only works today when the two low bits happen to match, which is probably the common case and explains why this went unnoticed.

The fix is to read bit 0 from the same local that is handed to `IndirectJump`. That keeps the state bit and the branch target in step by construction. One alternative the code suggests is to copy the return address into `ctx.R14` before the CPSR write and keep the existing expression. I don't want that. A return through PC doesn't modify LR, so overwriting R14 would change architectural state the caller might rely on. Another option is deriving the bit from `ret14`. That is the expected return value, not the taken one, so it is wrong whenever the indirect path runs. Everything else in the write stays exactly as it is: the `~0x20u` clear, the shift by 5, and the `0xFF` mask. The comment gets reworded to say "return address" instead of R14.

Edge cases: when the branch is skipped, `ret` presumably already matches the expected return apart from bit 0. Using its low bit is then exactly the interworking behaviour I want. When the indirect path does run, the CPSR write happens after `TailJump` comes back, and I'm assuming the local still holds the value the function returned through. That needs a check against how `TailJump` resumes, though nothing in these blocks reassigns the local. The `(uint)` casts stay, so the arithmetic type doesn't change.

This is a repeated pattern rather than a single bug. Every return block in this file needs the same edit: the three near the top, the three further down, and the trailing one using `target`. The other function files share the sequence under different local names (`ejz`, `tmp_func_ptr`, `returnAddress`, `r0`, `_gret`, `pop_val_tmp_4`, and so on), so each one must use its own return-address variable. I'll probably also grep for any remaining `ctx.R14 & 1` in a CPSR write, to catch files I haven't opened yet.

A test should run a function whose popped return address has bit 0 set while `ctx.R14` holds an even value, then assert that CPSR bit 5 is set on return. It should also cover the mirrored case, where the bit is cleared. Both should confirm that all other CPSR bits and R14 itself are unchanged. One case should go through the `IndirectJump` path and one should skip it.